Two failures need fixing. GetSetupLangs fails when a .dat setup file in the working directory is already open for reading by another handle. GetString, and probably the helpers built on it, fails if called before any language is chosen. Both should work: read such files anyway, and follow the thread's UI culture until a language is set.

Right now GetSetupLangs opens each .dat file with File.Open(line, FileMode.Open). That overload asks for read-write access and shares nothing. If the file is already open elsewhere, even just for reading, the open fails, and a read-only file fails too. The code only reads each file whole into a buffer, so File.OpenRead is enough. It asks for read access only and lets other readers share the file. Adding explicit FileAccess and FileShare arguments would do the same job, but it would be noisier.

GetString checks whether Thread.CurrentThread.CurrentUICulture != s_Cultrue and then assigns s_Cultrue to both culture properties. While s_Cultrue is still null, that check is true, so we set the thread culture to null, which throws. I'll add a null guard so the thread keeps its own UI culture and the lookup runs in it. I'll also update the doc comment to describe both cases. The tests should reset s_Cultrue to null through reflection, set en-US, and check that ConvertContactType(1) gives "Group Call". They should also hold setup.dat open with OpenRead while calling GetSetupLangs.